Printer discovery stops listening for good after one failed receive. Any socket error while waiting for a reply kills the background loop without a trace, so later printers are never found and nobody can tell why. Discovery should log the error and keep listening.

DoPrinterDiscovery opens one shared socket for IPv4 and IPv6 replies and runs an endless loop in a discarded task. The loop calls discoveryServer.ReceiveFrom with no guard. Any exception from that call ends the task, and because nothing observes the task, the failure is silent. The socket stays open but nothing reads from it. A single transient error, such as an ICMP-triggered reset on a UDP socket, is enough to end discovery for the rest of the session.

I'll wrap only the ReceiveFrom call and catch SocketException. I'll log it through Tools.WriteLogEntry with a "DoPrinterDiscovery:" prefix and continue the loop. I won't wrap the whole loop body in a broad catch, because that would also hide real bugs in the offset-based reply parsing. Each catch ends with continue, so a stale discoveredEndPoint or received value is never parsed.

A socket error that keeps repeating would now make the loop spin and fill the log, so that risk probably deserves a look. A test should force ReceiveFrom to throw a SocketException once and check three things: the log entry is written, the loop keeps running, and a reply sent afterward is still processed.